Small cleanup in ClickManager. The powerup progress-bar coroutine keeps an elapsed-time counter and formats it into a string on every tick, but neither is ever used. It also copies its duration parameter into a second local for no reason. Separately, in the game-over, restart and home handlers, the value returned by GetFinalMissionNum is stored in a variable called "distance". That name misleads anyone reading the code that credits coins and missions to the store. Tidy these up with no change in behaviour: the bar should drain the same way and the store should be credited exactly as before.

StartTime takes a duration in `_time`, copies it into a local `time`, and then uses `time` to work out the per-tick decrement `1.0f / (10.0f * time)`. Inside the loop it adds 0.1 to `timeElapsed` after each `WaitForSeconds(0.1f)` and builds `decString` from it. Nothing reads either one afterward, so they are leftovers, probably from a countdown label that no longer exists. They cost a string allocation every tenth of a second while a powerup runs. The simplest fix is to name the parameter `time` directly and drop the copy, the accumulator and the string. The slider reset to 1, the tick formula, the counter `i` and the yield all stay as they are. The `time` parameter is never reassigned, so renaming it cannot change the result. StartTime is started as a coroutine, probably from the powerup bar code just above it. If a caller passes it by name, the parameter name still needs checking, but positional calls are not affected.

In the three handlers, `int distance = scoreManager.GetFinalMissionNum()` is passed as the second argument of `virtualStore.AddCoinsAndMission(coins, distance)`. The value is a mission number, not a distance, and the comments there already talk about "mission number". I'm renaming it `missionNum` in all three places. I'm not adding a distance getter, because the store method takes a mission. The change is local, so the argument order and the `GameState.GameOver` guards in restart and home stay exactly as they are. A finished run is still credited only once.

I considered keeping `timeElapsed` in case a label comes back later. Dead code that allocates on every tick isn't worth keeping on speculation, and if a label is needed, the elapsed time is easy to work out again from `i`.

No behaviour should change, so a test only needs to confirm that. The slider should go from 1 to empty in 0.1-second steps over the given duration, and it should still freeze when timeScale is 0. AddCoinsAndMission should receive the same coins and mission values in the game-over, restart and home paths. Restart and home should skip the call once the state is GameOver. A build confirms nothing else used the old local names.